On the tracker screen, the tyre status input during a demount is still usable when the current tyre is unknown. It is supposed to look dimmed there, but the user can still pick a status. When the tyre is unknown, the field should be properly disabled, so no status can be set for a tyre that was never identified.

Right now IsEnabled on inputLineTireStatus is bound to IsCurrentTireUnknown through InverseBooleanToOpacityConverter. That converter probably produces an opacity value, not a boolean. IsEnabled is a boolean property, so feeding it an opacity number is a type mismatch. The comment next to the binding even says the intent was only to dim the field, not switch it off. So the control stays interactive while the tyre is unknown, which is the bug.

I'll switch the conversion to BooleanReverseValueConverter, which probably just negates the bool: the field is disabled when the tyre is unknown and enabled otherwise. That converter lives in Belvabex.Common.App.Core, so the file needs that using. I'll also rewrite the comment so it matches the new behaviour. If a faded look is still wanted, it belongs in a separate Alpha binding, not IsEnabled. Whether the input control greys itself out when disabled still needs a check. The Visibility binding to IsDemount stays as it is. A test should pin down that with IsCurrentTireUnknown true the tyre status input is not enabled, and that it becomes enabled when the value turns false.